Request code is inconsistent in how it picks commands from the TalroraNetCommand enum. One file uses names like FriendApplicationRequest and FriendListRequest, others use ReqGetFriendList, Lvup_Town, Serial130, RewardAdsCheck, GET_PRESENT or req_get_apple_shop_list. This makes it hard to see which request class a call builds. In at least one case the same server request appears under two different names in two places (RewardAdsCheck and Serial130). The wanted state is one clear naming scheme for every command, matching the request it makes, with all callers updated. Request behaviour must not change.

In this helper each friend action (Application, Cancel, Ok, Ng, Kill) and UpdateFriendList takes a TalroraNetCommand value, calls ToRequest(), casts the result to the matching request class, sets target_player_id where needed, and calls Connect with a callback. The enum members used here are FriendApplicationRequest, FriendCancelRequest, FriendOkRequest, FriendNgRequest, FriendKillRequest and FriendListRequest. Elsewhere, the friend-list request is reached as ReqGetFriendList and the random-player request as both ReqGetRandomPlayerId and GetRandomPlayerId. So the enum probably carries several ad hoc or duplicate names for one request, which the scattered call sites reflect.

The fix I choose is to give every command one upper-case name that copies its request class in snake case. ReqFriendApplication becomes REQ_FRIEND_APPLICATION, ReqGetFriendList becomes REQ_GET_FRIEND_LIST, ReqReceivePresent becomes REQ_RECEIVE_PRESENT. Then the cast next to each call can be checked by eye. I could keep the old names as aliases, but the enum's mix of names is the problem, so leaving aliases would keep it. I rename outright and update every caller. I assume this also removes the duplicate names, but I still need to confirm that in the enum itself.

Since these are renames, the mapping from command to request class that ToRequest does must stay exactly as it is. The risky entries are ones whose old name doesn't hint at the class: Serial130 and RewardAdsCheck both map to REQ_ADD_REWARD_CHECK_COUNT, Change maps to REQ_PAYMENT_CHANGE, GET_PRESENT maps to REQ_RECEIVE_PRESENT. Before merging each, I need to confirm they resolve to the same class and the same server command, and that no numeric values shift. I'll also need to search for any string-based lookups or serialized enum names, since a rename could break them without a compile error.

Besides this helper, the callers in FriendList, FriendTown, Maintenance, GameMainManager, PresentGetItem, MainMenuController, BannerManager, BuildingScene, Market, Warehouse, CharacterObject and others have to move to the new names. A test should iterate every TalroraNetCommand value and assert that ToRequest() returns the request type its name implies and the same command id as before. The casts here use "as", which would return null on a mismatch, so a wrong mapping might only show up as a null reference at runtime.